The notification type list shared by the immigration screens now uses new descriptive names, and the barcode generator no longer hands back a drawing image directly. This screen still uses the old change-of-migratory-status type name and expects the old barcode image type, so it probably no longer builds with the rest of the solution. The screen should keep working exactly as before. That covers finding and downloading existing signed notices, checking the applicant's mailbox account, uploading attachments, creating new notices, and printing the trámite number barcode on reports.

This form builds several notices for a change of migratory status. It works the same way each time. It asks `GetIdNotificacion` whether a notice already exists for the trámite and document number. If one does, it offers the signed PDF through `GetNotificacionFirmado` and a save dialog. If not, it checks the applicant with `ConsultarUsuarioSine`, sometimes uploads the rendered notice with `UploadFileSine`, and sends it with `CrearNotificacionSine` and `opcionGuardar = 2`. All of these calls pass `TipoTramiteNot.CAMBIO_CALIDAD`. Separately, each report section draws the trámite number as a Code 39 barcode. It assigns `code39.CreateDrawingImage(Color.Black, Color.White)` to an `Image` and turns it into bytes with `ImageConverter` for `item.CodigoBarra`.

Two shared things have moved under this file. First, `TipoTramiteNot` has been renamed to descriptive PascalCase members. In the neighbouring screens `PRORROGA_RESIDENCIA` becomes `ProrrogaResidencia`, `CE_RENOVACION` becomes `RenovacionCE`, and both `NN_ACT_DATOS` and `ACTUALIZACIONCARNE` map to `ModificacionConDocRCE`. The member this form needs is `CambioCalidadMigratoria`. Second, `CreateDrawingImage` no longer yields a `System.Drawing.Image` directly. The other screens recover one by calling `.ImagenDrawing()` on the result, and `ImageConverter.ConvertTo(img, typeof(byte[]))` still needs a real drawing image. So this form has to follow both moves or it probably stops compiling.

For the enum I replace every `CAMBIO_CALIDAD` with `CambioCalidadMigratoria`. That covers the lookup, download, mailbox check, upload and create calls, including the download in the else branch of the first send path. I am not adding obsolete aliases for the old names. Several old names now fold into one member, as the `ModificacionConDocRCE` case shows, so aliases would leave duplicate values sitting in the type. They would also hide call sites that still need a deliberate choice. For the barcode I use the same `.ImagenDrawing()` step the other screens use. Writing a cast or a separate conversion at each of the six barcode sites would spread slightly different code through the file, and one shared step keeps them uniform.

The risk that matters is the value, not the name. These type arguments travel to the remote service and decide which notice category is looked up, downloaded and created. If `CambioCalidadMigratoria` does not carry the same underlying value or mapping that `CAMBIO_CALIDAD` had, existing notices would stop being found. The duplicate-send guard that depends on a nonzero `intIdNotificacion` would then let a second notice go out. I still need to look at the enum and at how the service maps it. The barcode also needs a check. `.ImagenDrawing()` has to return a non-null image with the same dimensions and colours, or the report shows a blank or distorted code.

Other than this file, any remaining references to the old enum names or uses of the old barcode return type in the rest of the solution have to be updated the same way. A full build is the quickest way to find them. Nothing else in this form changes. The report parameters, the paragraph splitting, the messages and `opcionGuardar = 2` stay as they are.

A test should check two things. For a trámite with an existing change-of-status notice, `GetIdNotificacion` called with `CambioCalidadMigratoria` should return the same nonzero id that the old type produced, and `GetNotificacionFirmado` should return that same PDF. A second test should render the barcode for a sample trámite number through `CreateDrawingImage(...).ImagenDrawing()` and `ImageConverter`. It should confirm the byte array is non-empty and decodes back to the same number, so the printed reports stay scannable.